Query text capture sometimes stops reacting to saves and tab closes partway through a session. A saved tab's accumulated history stops moving onto its file, and closing windows is no longer noticed, with no error shown. The save and close notifications from the IDE should keep arriving for as long as the service is running. They should stop cleanly when it shuts down.

Right now `QueryTextCaptureService` subscribes by reaching through `dte.Events.DocumentEvents` and `dte.Events.WindowEvents` and attaching `OnDocumentSaved` and `OnWindowClosing` to the temporary objects those properties return. Nothing holds onto those events objects. Once the garbage collector runs they can be collected, and a collected events object stops raising its events. That fits the handlers quietly going dead after a while. The unsubscribe path has a related problem. It fetches fresh events objects from `dte.Events` and detaches from them, which may not be the same instances the handlers were attached to.

My fix is to keep the `DocumentEvents` and `WindowEvents` instances in static fields, subscribe through them, and unsubscribe through those same fields. I'll guard each field separately so teardown still works if initialization threw after only the first one was assigned. Then I'll null each field inside its guard, and `dte` unconditionally. A test should pin down that the handlers still fire after a forced collection, and that teardown after a partial initialization doesn't throw.